Server events dequeued in the client core's event thread only go through the local duplicate filter. They are never delivered to the connected applications or their object chains. There is also no way to tell whether every received event has been handed on. Events should reach every instance, and callers should be able to wait for the queue to drain.

Today FireServerEventThread dequeues an INotifyEventArgs from EventQue. It folds backup failures into one message and handles the unregister/deactivation case. For the remaining events it calls FireEvent(Args), the same duplicate filter Notify uses, and resets TimeoutCounter. Nothing passes the event on to the per-instance connections the root now tracks. I want to call m_Root.HandleServerEvent(Args) instead, so the root fans the event out to the instances and the object chains. I still need to check that HandleServerEvent does its own duplicate filtering, or filtering may be lost.

Callers need to know when everything received has been handed on. Checking only EventQue.Count is not enough, because an event is already dequeued but still being delivered in that window. So I set a volatile Handing flag before Dequeue and clear it after handling, and Idle reports an empty queue and not Handing. If handling throws, Handing stays true, which is probably worth a look. A test should enqueue an event and verify that Idle stays false until every instance has received it.